The store test's name and comments don't match what it checks. The test also asserts a tab for each kind of package, per J30, but the name mentions only the free item being last. The name should reflect all its assertions so failures and coverage of J29/J30 are easy to read.

The test StoreButton_OpensTheStoreListingPackagesWithTheFreeItemLast opens the store and checks that the fourth button shows the free display without price and sale. It then asserts that the tab buttons under StoreWindow/TabButtons are named "0 - credits" through "4 - bundles", and clicks the bundles tab to check that a bundle credits each reward. The header comment cites J29 and J30 and mentions a tab per kind of package, but the method name stops at the free item. The inline comment before the tab assertion speaks only of the bundle purchase, so the tab-list check is unlabeled.

I'm only renaming the method to add "AndATabForEachKind" and widening that comment to cover the tabs too. No assertions or behaviour change. Splitting the tab check into its own test is an option, but the later bundle purchase relies on the store already being open from the same run, so keeping one test is simpler. Nothing else should reference the test name, though a test filter or report that mentions it would need a look.